BattleUI declares a long run of private native method handles for methods that nothing in the class calls any more: the dialogue and event hooks, the voice-line playback, level-target and statistics clearing, the boss-coming sequence, Update, the countdown stop, the SDCG root and voice-over queries, OnOpen and Release. They clutter the type, suggest these calls are still routed natively, and each one has to be resolved at startup for no reason. Only the handles that are actually used should remain, and the retained methods must behave exactly as they do today.

Right now BattleUI holds a private static readonly nint for almost every native method of the class. Some are in active use: OnInit, OnInputChanged, LevelTargetProgressChanged, UpdateSatistics, OnUIFade, GetOffset, OpenCloseInputHelp, OnUICountDownTime and the parameterless constructor handle. The rest are declared but, as far as I can tell from how the class is used, no caller goes through them. They include AddEvts and RemoveEvts, OnForbidBlock, OnShutupDialogue, OnEndDialogueEvent, PlayCv, OnForbidInputChange, OnChangeLevelAchieveLabel, ChangeLevelTargetLabel, ClearLevelTarget, ClearSatistics, OnBossComing, PlayBossComing, OnStarBattle, OnOpen, OnAddBattleDialog, Update, OnStopCountDownTime, IOnStopCountDownTime, GetSDCGRoot, PlayingTime, IsPlayingVoiceOver and Release.

The problem is dead weight that also misleads. A reader sees a handle for Release or OnOpen and assumes the virtual is dispatched natively from here. Each field is probably filled in a static initializer elsewhere in the partial class, so every one costs a lookup when the type loads. That lookup is wasted work if nothing reads the result.

I am deleting the fields outright. I am not marking them obsolete or leaving them in with a note. The fields are private, so no code outside the class can depend on them. An obsolete attribute would only keep the noise and the startup lookups. The assignments that initialize these handles, and any wrapper methods that still read them, have to go in the same change. Those live in other parts of the partial class, so I need to go through them. The compiler helps here: any remaining reference to a deleted field stops the build, and that gives me a complete list of what still touches them. I also want to check that nothing looks these fields up by name through reflection. Because they are private that is unlikely, but a string search for the field names is cheap.

A few details need care. OnOpen and Release are virtual overrides. If their wrappers go, calls to them fall back to the UIPanel implementations. I need to confirm that is the intended behaviour and not a silent change in how the panel opens or releases. The IEnumerator methods, ChangeLevelTargetLabel, PlayBossComing and IOnStopCountDownTime, only do work when run as coroutines. Removing their handles must not leave a caller that expected to start them. PlayCv returns UniTaskVoid, so no caller awaits it, and dropping it does not strand any awaiting code.

The doc comments near these fields also need a look. The comment about a three-parameter call and UniTaskVoid describes PlayCv. Once PlayCv's field is gone, that comment ends up directly above OnInputChanged's handle. Likewise, the comment about IEnumerator methods ends up above LevelTargetProgressChanged's handle. Left like that, both comments would describe the wrong field, so I should check them before finishing. The blank lines left between the surviving fields are only spacing and have no effect.

For verification, the build itself is the first check, since any lingering reference fails to compile. Beyond that, a test should confirm that every retained handle, including the constructor handle, still resolves to a non-zero value when the type loads. It should also exercise the retained methods: UpdateSatistics with two integers, OnUICountDownTime with an integer and a string, OpenCloseInputHelp with both true and false, and OnUIFade. These should behave as before. A smoke run that opens and closes the battle panel would cover the OnOpen and Release fallback.